The settings service only reads settings by section and key for reference types, with null meaning "none". Callers need user settings of value types such as numbers or flags with a fallback value, and need to read and write settings for all users by section and key.

Today ISettingsService reads a user setting by SettingsInfo only for class types, returning null when nothing is stored. It has no way to write a setting for all users. I could drop the class constraint on the existing overload, but null is how it signals "nothing stored", and that cannot work for an int or bool. So I am adding a separate overload that takes an explicit defaultValue. In the implementation, when useGlobalDefault is set, it reads the global value with defaultValue as that read's own fallback, then passes the result as the fallback for the user read. The precedence is user value, then global value, then defaultValue. GetGlobalSetting returns default(T), so a stored 0 or false looks the same as nothing stored. I am documenting that.

Any other implementers of the interface, probably test fakes, need the new members too. Tests should pin down this precedence, including that useGlobalDefault false ignores a stored global value. They should also check that SetGlobalSetting followed by GetGlobalSetting returns the same value.